The time-node fields that hold child and sub time-node lists (childTnLst, subTnLst, and also a level node's m_tnLst and slide timing's timeNodeList) are typed as the generic ChildListNode. Slide timing's buildList is typed as a colour class, ScRgbColor. These fields should carry proper animation-specific types. Then parsing, writing and cloning of animation timing trees, and round-tripping of slide animations, rest on the right model.

Right now the common time-node fields childTnLst and subTnLst are declared as the generic Parser.ChildListNode. The same goes for LevelTimeNode.m_tnLst and SlideTiming.timeNodeList. Worse, SlideTiming.buildList is declared as ScRgbColor, which is plainly the wrong kind of element for a build list. I retype these fields to the Edition2006 AnimationChildList. buildList becomes the Edition2006 BuildList.

Other files depend on these fields. A quick way to keep the code that uses them compiling is a using alias, such as ChildListNode = AnimationChildList in LevelTimeNode and in SlideTiming's implementation file. The copy calls must then use the new types' methods: CloneChildren in place of DeepCopy and CloneChildListNode, and CloneList in place of CloneScRgbColor. I keep the null checks, so a null list still stays null in a copy. Some generated raw-element stubs and their typed clone helpers, such as BuildSub.Duplicate and AttributeNameList.CloneNameList, can go as well. I still need to check that nothing else calls them. A test should parse a slide with nested timing and a build list, clone it, write it, and check that the output matches the input.